The O365 cloud-sync group of a document, meaning its O365_ attributes, is written by DocumentCreateEx and read back by DocumentRetrieveEx. Today it sits in its own table as a JSON blob. The cloud-sync values that DocumentModify adds, and the cloud-item lookup, use a different store. The result is that a group stored at create time is invisible to the cloud-item lookup, and the two paths can disagree about a document. The group should live in the shared cloud-sync store, so that every reader sees the same values. Creating a group for a document that already has one should be refused, not ignored.

Right now DatabaseNames works on a private table, CloudSyncGroupOfDocument, in the configured schema. GetGroupOfDocument selects the Attributes column for the eid, deserializes the JSON into a dictionary, and builds a CloudSyncO365 from the name/value pairs with TryCreate. InsertGroupOfDocument serializes the attributes from cloudSync.GetAttributes to JSON and inserts a row. It then reads GroupId back and returns that as an int. The class comment points at schema/325_wcf_cloudsync.sql.

The trouble is that this is a second store. DocumentModify writes its cloud-sync values through Cloud.DataAccess, and the cloud-item lookup reads them through DALCloud, both against NORNENIA_CLOUDSYNC. A group written at create time never reaches that table, so the lookup does not see it. I could copy the JSON into the other table as well, but two copies of the same data would drift. It is better for DatabaseNames to go through the existing accessors. Then there is one table, one serialization format and one reader.

The read side becomes a call to new DALCloud(Schema).GetCloudSyncO365(db, transaction, eid). I keep the early return of null for a null eid. I still need to check that GetCloudSyncO365 returns null, not an empty object, when the document has no group. The doc comment promises "null when it has none", and callers probably test for null. The write side calls new Cloud.DataAccess(Schema).AddCloudInfoIfDoesNotExist(db, transaction, eid, cloudSync). From its name, that method writes nothing when values are already there and returns a count of what it wrote. When the count is zero I throw InvalidOperationException with the eid's TextEid, so a second create cannot quietly keep stale values. The old insert would probably have failed on a key clash anyway, so refusing matches the spirit of that. Callers have to accept that the return value is now the number of values stored and no longer a group id. I should check whether anything used it as an id, and fix the summary to say so.

Both accessors receive the caller's transaction. That keeps the group write atomic with the document insert, as it was before. Passing Schema through keeps the same schema prefix behaviour that the old Table property built. I should confirm the accessors treat an empty schema the way Table did, meaning no prefix at all.

With the JSON handling gone, Newtonsoft.Json and System.Linq are no longer used in this file, and the Table property can go. The class comment should name the shared store and schema/330_wcf_cloudsync.sql. The 325 script, and whatever deploys it, needs a look: it may need dropping or a migration of existing rows into NORNENIA_CLOUDSYNC. Otherwise groups written before this change become unreadable.

The existing CloudSyncGroupTests on PostgreSQL already insert and read a group through DatabaseNames. I want them to also read the same eid through DALCloud("nornenia").GetCloudSyncO365 and assert IsFilled. That proves the lookup now sees the group. A second insert for the same eid should throw. The EnsureVisualState assertions should still hold, because the read still yields a CloudSyncO365.